When a session fails to finalize and the client reports that failure to the main web service, an unreachable stored service URL makes the report call throw. The caller then sees an exception instead of a plain failure, and the user never gets the usual "Finalizing Step … failed. Please retry or contact LANDAVIK support." message. A failed report should be swallowed: finalizing should just return false with the normal error text. The tests should also cover a print server that signs in but refuses the upload, with the job moving on to the next server in the list.

In the error-reporting branch of WSManager, the code sets oWS.Url to _webserviceUrl and calls oWS.reportError with nothing around it. FinalizeSession probably reaches this path when a step fails, which I still need to confirm. If the stored URL points somewhere that no longer answers, the web-service exception escapes. The startup code in Program has a bare catch that exits silently, so this kind of failure can end the app with no trace.

I'll wrap the reportError call in a try/catch that keeps the exception message in _stackTrace. The report is best effort. It should never replace the real outcome, which is a false return and LastErrorMessage set. I'm not checking the URL up front, because reachability can change between the check and the call. The MsgBox overload that reports before showing its dialog has a comment warning that the report call may throw. That comment stops being true and needs rewording.

The test sets the private _webserviceUrl field by reflection to a dead local endpoint, since nothing public changes it. It then sets uploadedPrintServer to another address and asserts two things: FinalizeSession returns false, and LastErrorMessage is the Step 1 text. I'll also add a print server list to the kiosk-code test, "127.0.0.4^127.0.0.2", through PrintserverListManager. The first entry signs in but refuses the upload, so the test checks that the job still goes through on the next server. Tests that use reflection need System.Reflection imported.